The BIDataCompare view models do not compile against the busy-indicator API. Several calls that turn on the "Downloading parameters...", "Loading ..." and similar busy messages pass the busy flag under a name the method does not accept. The calls should match the API so that the project builds again and the busy overlay still appears with the same messages at the same points.

In this view model, the dashboard-parameter download path, the post-dashboard step and `DataCompareReport` call `Is_BusyModel.SetBusyIndicator` with the named argument `IsBusy: true`. C# matches named arguments case-sensitively, and other call sites use `isBusy:`, so the parameter is probably declared as `isBusy`. The capitalised form then fails to bind. The fix is to spell it `isBusy:` at each of these calls and leave the message strings and the `RaiseOnBusyCursorChanged` events that follow as they are. The same kind of cleanup is needed in the sibling view models. There, `busyContent:` becomes `content:`, `Set(...)` becomes `SetBusyIndicator(...)` and `RaiseOnChanged` becomes `RaiseOnChange`.

I could drop the name and pass `true` by position, as the Tableau calls do. I keep the named form because it reads better and matches the neighbouring calls. The message after it is passed by position. That still compiles only because `isBusy` is the first parameter, so it is worth confirming that in the declaration. None of this changes behaviour. I am not touching the comment that says nothing clears the busy state after the dashboard step. The main check is a clean build, and perhaps a test that a dashboard load raises the busy indicator with the expected text.